The file I/O class, the component library class and the bitmap-rendering method in GalriVia still have opaque placeholder names, so code like DataView, AddCircuitsForm and the drawing-frame dialog is hard to read and review. They should get descriptive names that say what they do, and every caller across both namespaces should use them, with no change in behaviour.

DataView keeps a GalriVia._c1eb_ in its xml field and creates it lazily in Setup from a GalriVia._c166_ passed in as kb. In the owner-draw path it calls xml._f2cbf_ with the item's tag path, the Graphics and the bounds shrunk by 16 to get a preview bitmap, makes white transparent, and caches the result in preview_bmps. From its doc comment, _c1eb_ exports and imports Fluid Power Tools XML files. _f2cbf_ renders a file to a Bitmap and has several overloads. _c166_ is what the XML loader builds, a library of component definitions. Because the names are opaque, every call site is hard to read. I'm renaming them FTFileIO, ComponentLibrary and RenderFileBitmap. These are plain renames with no change in behaviour.

A rename has to reach everywhere, not just DataView. The partial class declaration and all the RenderFileBitmap overloads change together. So do the nested GetBitmapFromFileDelegate references in the file dialogs, the _cc4_ dialog, AddCircuitsForm, and nested types such as ComponentLibrary._c19c_. Anything else that still uses the old identifiers needs a look, because a miss only shows up as a build error. Other opaque names, such as _c163_, _f38f7_ and the remaining members, stay as they are, except SharedResources._c11f_, which becomes LanguageColumn. No behaviour test is needed beyond a clean build and checking that previews and thumbnails still render the way they did.